The project doesn't compile because several files import namespaces that no file in the solution declares. In this MFG text-creation file, the Item and Create.Repository imports break the build. The file should compile, and every type it uses should still resolve.

This file, in the CircuitDesignPresentor.Create.Text.MFG namespace, imports CircuitDesignPackage.Item and CircuitDesignPresentor.Create.Repository. No file in the solution declares either namespace, so the compiler reports unresolved namespaces and the build stops. Sibling files have the same kind of dangling imports, such as Item, Line and Classifier, so I am applying the same treatment to this one. I am commenting the directives out with a note instead of deleting them. That keeps the intent visible in case those namespaces come back, and it matches the other files.

Dropping the two imports may leave some identifiers in this file unresolved. My guess is that a few of them live in ZenbeNex, because that root namespace is not imported here while ZenbeNex.Kernel and ZenbeNex.Util are. So I am adding a using for ZenbeNex. I still need to check whether any remaining reference needs something else. A clean build of the project is the real test: no missing-namespace or missing-type errors, and no ambiguity between ZenbeNex types and the other imports.